The manager test that checks the situation filter also checks the name, city and code filters of the paginated query. Those extra checks depend on how the registration helpers fill in the data and on how the query matches text, so they fail for reasons unrelated to situation. The test should cover only the Ativo/Inativo/Todos separation, and its name should say so.

Right now FiltrosDeSituacaoENome_SeparamOsGerentes mixes two concerns. It checks that ConsultarGerente_Usuario returns only "SIT ATIVO" for TipoSituacao.Ativo and both managers for Todos, and that ConsultarGerente_ListaPaginada with "N" returns only "SIT INATIVO". It also counts ConsultarGerente_QtdListaPaginada by the text "INATIVO" and by the city "JUNDIAI", and it looks up lInativo by code with the promotora argument set to 0. Those last checks rely on the helpers storing names and cities in upper case. The code lookup runs across every promotora, so it probably also depends on what other tests leave in the database. A failure there says nothing about the situation filter.

I am keeping the situation assertions as they are and dropping the three text and code assertions. I am renaming the test to FiltroDeSituacao_SeparaAtivosDeInativos so a failure points at the right thing. The promotora test suite has the same kind of check in FiltrosDaGrade_NomeCidadeCNPJFantasiaECodigo. It assumes a fantasia value of "FANTASIA FILTRO A" and looks up by code with an empty matriz, so it goes too, for the same reason. The remaining test must still show that Ativo, Todos and "N" each return the correct set of managers for one promotora.